Several UI test classes each carry their own private copy of the same recursive helper that walks every nested control on a form. The duplicates should collapse into one shared helper the tests can all use, so the walk is defined once and cannot drift between copies.

Today the LinkTests class has a private static Controls helper. EnrollTests and SettingsTests each have an identical one named All. All three flatten a control tree the same way: each child comes first, then its descendants, recursively. LinkTests uses its copy to collect label texts after ShowFront. The others use theirs to find text boxes, buttons, check boxes, numeric inputs and combo boxes. Three copies under two names make it easy for one to be changed without the others.

The tests already share the static H class for OnUi, Until and the server calls, so the walker goes there as a public All, with a short doc comment. I keep the recursion and the ordering exactly as they are, so index-based lookups like boxes[0] and First() still resolve to the same controls. Then each test calls H.All and drops its local copy. SettingsTests' Find helper now builds on H.All. No new test is needed. The existing assertions on labels, fields and buttons are what confirm the shared walk behaves the same as the old copies.